The file list page doesn't build, and where it gets far enough it fails at runtime. The layout code uses controls, event handlers and a cell-template loader that the rest of the page doesn't provide in the form it expects. It also reads the picker's font resource as a plain string. I want the page to compile and open normally, with the same layout. The list should show its file cells, the search and close-search buttons should work, and the file-type picker should be styled like the app's other pickers. This page is how users browse and upload files.

The layout method builds the page in code. It assigns `ItemListview1`, `searchLayout`, `txtkey`, `btnsearch1`, `btnclosesearch`, `Loadingview`, `Emptylist`, `SendFileLayout`, `txtDesc`, `txtfilelocation`, `FileTypePicker`, `btnSend`, `MessageView1` and the toolbar items, but this partial class declares none of them. Unless another part of the class supplies them, which probably isn't the case, none of these assignments compile. The plan is to declare them as private fields here, next to the code that creates them. That includes `BrowseItemsPage` and `MessageView1`, which has type `UserControl.MessageView`. The leftover `DesignTimeVisibleAttribute` has no purpose on a hand-built page, so I'm dropping it.

The item template is built through `ItemTemplateLoader`. It is given a `parentValues` array of the list, grids, root layout and page, and the array is patched afterwards with the template itself. That couples the cell to the page's whole tree, and the type may not exist in the form used here. I'd rather use a self-contained cell template type that only knows how to build one cell. `DataTemplate` can then call its `LoadDataTemplate` with no parent chain, and the `parentValues` fix-up goes away. This matches how other pages are moving to standalone cell views. The cells still need to bind the same item properties the list already shows, and that needs a look when writing the template.

The search buttons are wired to `Btnsearch1_OnClicked` and `Btnclosesearch_OnClicked`. The code-behind probably names its handlers `search1` and `ClickSearch`, and I'll check that before rewiring, because a wrong name is a compile error. The picker sets `FontFamily` by casting the `PickerAppFontFamily` resource to `string`. Elsewhere these font resources are read as `Style`, so the cast would probably throw. Assigning it to `Style` fixes that and gives the picker the same font setup as other controls. It also means the picker's own `TextColor` and `TitleColor` still apply alongside the style.

For testing, I'd check that the page builds and opens without exceptions. The list should render cells for loaded items, and infinite scroll should still bind `IsLoadingMore` to `IsBusy`. Tapping the search button should run the search handler, and the close button should hide the search bar. The picker should show its title and take the resource style. Overlays should still stack above the list in the order the grid comment describes.